The fire wall's damage ticks miss enemies who are standing right in the flames. The hit test measures against a line at ground level, but units are tracked by a raised body position. Anyone standing in the wall should take the tick damage and burn.

Right now each 0.5 s tick collects foes near `centre` with `Foes`. It then skips any foe whose `mainRig.position` is 1 or more from a segment running from `centre - side * len * 0.5f` to `centre + side * len * 0.5f`. That segment probably sits at ground height, while the rig position is probably up around the torso. The vertical gap alone uses up much of the 1-unit allowance, so foes who are plainly in the fire can fail the test. I could flatten the distance, as the Kusanagi melee check now does with `Flat`. But a flat test would also catch units high above the wall, so I'll keep the full 3D test and lift both segment endpoints by `Vector3.up`.

The `Foes` radius of `len * 0.6f` and the 1f threshold stay as they are. A test should place a grounded foe beside the wall and confirm it gets hurt and burned each tick. It should also confirm that a foe well above the wall does not.